Two squad tests, one on the squad join panel and one on featured squads arriving, each repeat the same setup. That setup is four players, three open squads and one closed, then starting the game and waiting for featured squad details. The duplication should go, so that the shared fixture is defined once and cannot drift between the tests.

Today WithoutASquadThePanelListsFeaturedSquadsSearchesAndFiltersByFaction does its own setup. It calls Reset with "a:Rebel:300", "b:Rebel:100", "c:Rebel:0" and "e:Empire:900", then creates Alpha, Bravo and Delta as open squads and Closed as a closed one. It then calls Game.Start and waits in Game.RunUntil until Manager.FeaturedSquadDetailsIn. FeaturedSquadsArriveOncePerPullAndSearchFindsByName, in the other test file, repeats those seven lines exactly. Both tests then assert that the featured list is Alpha and Bravo, so the two copies have to stay identical.

I'm adding one internal static helper, StartWithFeaturedSquads, next to NewSquad in the other file, with a summary comment that describes the fixture. Both tests will call it. I'm keeping the wait on FeaturedSquadDetailsIn inside the helper rather than leaving it to each caller, because both tests need it before they make any assertion. The assertions themselves don't change. Both tests should pass exactly as before, which shows the fixture behaves the same.